In the ladder game popup, the AI line selections that are still pending when the result phase starts keep playing after it begins. Late AI picks animate in on top of the result, even though the final balloons are already redrawn without animation. When the result phase starts, any AI selection animations that have not shown yet should be cancelled, so the result screen settles cleanly and nothing animates in afterwards.

Right now each AI or user line selection for join types 0 and 1 runs SelectLineAction as a coroutine started on MBGlobal.Instance().m_MainFrame, not on this popup. The result routine waits half of m_fAiSelectTime and then calls StopCoroutine("SelectLineAction") on the popup itself. That call probably does nothing. The string overload only stops coroutines that were started by name on the same MonoBehaviour, and these were started by IEnumerator on a different object. So the pending picks keep running, and the old comment admits that later AI picks may still appear.

I want to keep the Coroutine handle that StartCoroutine returns in a list field on the popup, and add to it every time a selection starts. In the result routine I loop over the list and stop each non-null entry on m_MainFrame, the same object that started it, then clear the list. Changing the start to run on the popup would also work. But the coroutines are probably hosted on the main frame on purpose, perhaps so they outlive the popup being disabled, so I leave that alone. Stopping a coroutine that has already finished is harmless, so I can keep completed handles in the list. A test should queue several AI selections with delays, enter the result phase before they fire, and check that no selection animation runs afterwards and that the list is empty.